In the salinity calculation, the local temperature-correction variable has a name with an accented, non-ASCII character ("DếltaS") where "DeltaS" is clearly meant. It is awkward to type, hard to search for, and risky with some editors or encodings. It should be renamed to plain ASCII with no change in what the calculation computes.

The method computes the conductivity ratio Rt from R, T and P through the rt and Rp terms. It then forms the temperature correction ((T - 15) / (1 + k * (T - 15))) times a polynomial in the square root of Rt, and adds that correction to the a0..a5 polynomial in the return expression. The correction is held in a local whose name uses an accented "ế". The compiler accepts it because C# allows Unicode letters in identifiers. But the name probably comes from a stray keyboard or IME slip. It will not match a search for "DeltaS", and it could be mangled if the file is saved in a non-UTF-8 encoding.

The fix is a plain rename to DeltaS at both places it occurs: the declaration and its use in the return expression. The variable is local to this method, so nothing else in the project should refer to it. The arithmetic stays identical. A test could pin the output of this function for a few fixed R, T, P inputs, for example T = 15 where the correction term vanishes, and check it is the same before and after the rename.